The SQL Server source rule and the SQL Server output rule each carry their own copy of the code that builds a database data source from the rule's server name, database name and credentials. This includes the decryption of the stored password and the integrated-security switch. The two copies can drift apart, and a fix to one can be missed in the other. The wanted outcome is that both rules build their data source the same way from one definition, with no change in behaviour for existing jobs.

Right now RuleSource_SQLServer and RuleOutput_SQLServer each have a public CreateDataSource(ProcessorContext) method, and the two are line for line the same. Each one creates a DataSource with a SqlDataObjectFactory, using ServerName and DataBaseName expanded through context.ExpandVariables. When UseIntegratedSecurity is false, it also sets UserName and a password taken from PasswordHelper.DecryptString(UserPassword). The source rule calls it from ResolveSources to fill SQLSourceContainer.DataSource. The output rule calls it from CreateTargetContainer. The two rules have different base classes, RuleSource_Base and RuleOutput_Base, so a shared base class is not an option.

I plan to add an ISQLServerRule interface in the Rules.Model namespace. It will declare the five settings as getters and give CreateDataSource as a default method. Both rules then implement the interface and drop their copies. This way the code lives in one place and neither class hierarchy is touched. A static helper would also work, but the interface names what the two rules share. A default interface member can only be reached through the interface type, so the call sites have to cast: ((ISQLServerRule)this).CreateDataSource(context). The WelmeLio FactorySql and Encrypt usings can then leave both rule files. The output rule still needs Persistance.Management because it uses DataSource there.

Other callers that use CreateDataSource directly on either rule type will stop compiling, and they probably need the same cast. I still need to search the project for them. Tests should check that each rule gives a DataSource with the expanded server and database names. When integrated security is off, the credentials should be set and the password decrypted. When it is on, no credentials should be set.